When a guild lease on the rent board is already past its 24-hour end, the countdown still reloads after one tick. The reload brings the same expired lease back and starts the countdown again, so the board keeps reloading. An expired lease should trigger no reload.

The board computes countDowntime as lendTime plus 24 hours minus the club's serverTime, truncated to whole seconds, and passes it to CountDownTime. That coroutine loops while countDowntime is zero or more and reloads when the loop ends. The comment already admits that a negative value still reloads after the first tick. For a lease already past its time, that reload probably fetches the same lease, which yields the same negative value and starts the countdown again. The result is a tight reload cycle.

I'd rather guard inside CountDownTime itself than at the call site. That way any caller of this virtual coroutine gets the same behaviour. An early yield break when countDowntime is below zero does it. Zero still counts as a live lease and runs one more second before reloading. I also need to correct the comment at the call site. A test should check that a negative count never reloads, and that zero and positive counts still reload once the count runs out.